The hotel lobby scene logic refers to several of its sequences through fields with short, meaningless names such as rp, rl, rm, rq and ri. Nothing in the name says which sequence each one holds. To learn that, you have to find its lookup, and some of these fields fetch the same scene name as a longer, descriptively named field. This makes the trash, counter and barista handlers hard to read and easy to break. Each of these fields should have a name that states which sequence it holds. Runtime behaviour must not change.

The handlers in this class work, but they are hard to follow. point_3a18bf9d_…_Set first sets AutoWalkMarker to "EventMarker_MalachiAtTrash" and then plays rp. The trash-coffee handler sets the same marker and plays rl. The barista talk handler sets "EventMarker_MalachiTalkBarista" and plays rm. point_f0d04468_…_In plays rq. The fallback branches of the barista outcome play ri. Each of these follows the same pattern: check for null, call Play with an After callback or null, and if the field is null, log "Play Sequence: null sequence" and take a fallback path. The logic is sound, but the reader cannot tell that rl and rm are auto-walk sequences, or that ri is the espresso-stand "no need" line, without jumping to the lookups.

The root cause is the field names. A comment at the lookup site says that ri through rp repeat names already fetched into named fields. So each short field is a second handle on a sequence that a descriptive field already holds. I want every short field named after the scene name it is looked up by. rp, rl and rm become sceneVar_Global_AutoWalkOnly_6, _4 and _5. rq becomes sceneVar_Paris_HotelLobby_TalkMalachi_FixingsCounterInset_Cutters_Look_2. ri becomes sceneVar_Paris_HotelLobby_TalkMalachi_EspressoStand_Operate_NoNeed_2. Numeric suffixes are needed because the base names already belong to other fields. The numbering has to stay unique within this class. Other diagram classes reuse the same suffixed names, which is fine because each class has its own members.

The code suggests a tempting alternative: since these fields fetch the same name as an existing field, delete them and point the handlers at the original field. I am not doing that. The fields are separate members with separate assignments, and they are probably public like the ones in the sibling diagram class. Something could therefore set them on their own, or rely on them being distinct. Merging them would be a behaviour change hidden inside a naming cleanup. A pure rename keeps every null check, every Play call, and every order of marker-then-play exactly as it is. That is what the task asks for.

Two ordering details need care, and the rename must not disturb either. First, the marker assignment has to stay before each auto-walk Play, because the walk reads AutoWalkMarker when it starts. Second, the double-missing fallbacks must still reach their targets. When the auto-walk and the wrong-coffee sequence are both null, the trash handler calls point_3090af78_…_In directly. When the walk and the greeting are both null, the barista handler calls point_a4a49a3b_…_In. The After handlers repeat those chains, so their doc comments should use the new names where they mention the fields.

The rename reaches beyond this file. The field declarations and the FindSceneBehaviorObject assignments live in the other partial parts of the class, and they must change together with it or the build fails. The explanatory comments there, which currently mention names like rg and rh, should also use the new names. Within this file, I will update the doc comments and inline comments that name the old fields so the prose matches the code. I also still need to check whether any scene data, serialized references or reflection refer to these members by name. A renamed public field can silently lose an assigned value.

Testing is mostly about confirming that nothing changed. The project must compile with no leftover references to the old names. A behavioural check should confirm three things. Using a wrong coffee on the trash sets "EventMarker_MalachiAtTrash" before the walk starts. The barista path sets "EventMarker_MalachiTalkBarista" before its walk. With each renamed sequence made null, the same log line appears and the same fallback handler runs as before.